The launcher components carry awkward cast-heavy expressions, such as parenthesised literal casts in the scatter spacing maths and typed-null casts for pooled spawns. These make the code harder to read and review. They should be tidied to plain idiomatic C# with identical behaviour, so that later gameplay changes are easier to follow.

In the multi-trajectory firing code, spacing is computed as (float)(scatteringAngle) / (trajectories - 1) for a partial arc, and as (float)(360) / trajectories for a full circle. SpawnBullet starts with var bullet = (GameObject)null before choosing between the global pool and plain instantiation. Both forms work, but the extra parentheses and the cast-to-null idiom are noise. I want the float literal 360f, a single cast on scatteringAngle, and an explicitly typed GameObject local.

The one thing to be careful about is keeping floating-point division. Casting scatteringAngle before the divide, and using 360f, both keep the division in float, so with 4 trajectories the full circle still gives 90-degree steps. The scatteringAngle % 360 branch and the startAngle maths stay as they are. This is purely cosmetic, so the sibling launcher and bullet classes get the same treatment. The spread example in the existing comment, 60 degrees over 3 shots giving -30, 0 and 30, should still hold unchanged.